In EvteLio, the shared chart library's dialogs still ask their questions in the library's generic words instead of EvteLio's. The question behind "clear channel history", the part-selection list title and the EBL export dialog title should all come from EvteLio's own text file. Users then see consistent oscilloscope wording.

The chart library looks up its prompts by key through LanguageAndUIStaticClass. Today those keys probably resolve from the library's own defaults. They should resolve from the file of the host application, the same way the charting tool's part loader and offset prompt are meant to pick up its Italian texts. So EvteLio's language file needs entries for the clear-history message box, "PartSelector_Title" and "EXPORT_EBL_TITLE". The lookup itself probably needs a look too, to make sure it reads the host's file first. A hard-coded override in the form would only fix one application, so I'd rather not do that.

The test should drive the menu handler the way a click does. That means calling OnClearHistoryClicked, answering "no" and capturing msgbox_text, then asserting "Delete the channel history?". It should also check that Tr("PartSelector_Title") gives "Part selection" and that Determina_titolo_filedialog("EXPORT_EBL_TITLE", "") gives "Export EBL". The form must be closed in finally so later tests start clean.